Two problems show up in the generated SQL scripts. On machines whose culture uses a comma as the decimal separator, the adjustment value in the DECLARE/SET block comes out as something like 1,5 instead of 1.5, which breaks the SQL. Separately, the per-warehouse stock copy script loses its leading DROP TABLE IF EXISTS statement. The output should be correct regardless of regional settings, and the copy should work when the table already exists.

DeclareAjuste builds a DECLARE of a DECIMAL(13,3) variable and a SET, writing the value with valor.ToString(). That uses the current culture, so on a Spanish-style locale 1.5 becomes 1,5. Inside the parentheses SQL probably reads that as two values or rejects it. Formatting with CultureInfo.InvariantCulture always gives a dot and no grouping separators, which is what SQL literals need. I'd rather fix the formatting at this one spot than change the thread culture, which would also affect UI formatting elsewhere. The summary comment describes the old culture-dependent behaviour, so I'll rewrite it to state the invariant behaviour. Negative values still format as -1.5.

In the per-warehouse block, sql is first set to the DROP TABLE statement and then overwritten by the next assignment, so the drop never reaches the script. SELECT INTO then probably fails when almacenesexistencias plus the warehouse id is already there. Appending with sql = sql + fixes it. Tests should pin down that DeclareAjuste outputs 1.5 under a comma-decimal culture such as es-ES, and that the generated copy script starts with the DROP statement followed by the SELECT INTO.